The freshet (spring flood) task gives wrong water levels in two ways. A gauging station whose forecast level is negative is not clamped to zero. Only values very close to zero are zeroed, so a clearly negative reading passes through as is. The maximum depth in the result is also taken from the first measuring point rather than the deepest one. Negative forecasts should count as 0 m, and the reported maximum depth should be the highest level across all stations.

In the conversion of a gauging station's forecast, the branch after the upper-limit check tests Math.Abs(wlLastValue) < 0.05. It then sets the value to 0 and logs a warning saying the level is negative. That condition does not match the message. A reading like -0.4 is not caught and stays negative, while a small positive value such as 0.03 is zeroed wrongly. The intent is plainly "negative becomes zero", so the test should be wlLastValue < 0. That keeps small positive levels intact and makes the warning true. In UpdateResult, criticalWaterLayer comes from MeasuringPoints.First(), and the comment there admits this is the first station, not the deepest. The maximum depth should come from Max over WaterLevel instead.

Max, like First, throws on an empty sequence. The behaviour when every station was skipped during conversion stays the same, and I'll update the comment to say that. I'm not adding a default of 0, because that would quietly report a depth with no data. With negatives now clamped, Max will never be negative. A test should build three stations with single measurements of 1.2, 2.5 and -0.4. It should check that the measuring points come out as 1.2, 2.5 and 0, and that after UpdateResult the result's MaxDepth is 2.5. The test needs System.Linq for Select.